When several objects are stored at the same point in a PlaneTree, asking for the objects at that point can return only some of them, namely those found on the first side of a splitting plane. Every object stored at that point should come back, so lookups by position are complete.

In PlaneTree.GetObjectsAtPoint, when the point is in the plane's first half and the layers intersect, the search goes into child a. It only continues into b when a returned nothing and the point is also in the second half. The comment gives the reason for that design: points lying on the plane may have been stored on either side. That reason is exactly why stopping early is wrong. If identical points end up split across a and b, a non-zero count from a hides the rest. I'll drop the n == 0 condition, so b is searched whenever the point is in its half, and add b's count to a's.

The test stores "a", "b" and "c" at the same Vector3. It checks two things: that the returned count is 3, and that the Classeur holds all three objects. The objects are sorted before comparing, so the order of the results doesn't matter. One thing I should probably still check is whether any caller relied on the single-side behaviour.